On the exams page, choosing a second class keeps showing the sections of the first class chosen, so the exam calendar is wrong. Each class picked should show its own sections and calendar, replacing what the previous class showed.

LoadDataForSelectedClass does its loading only when ClassesList is empty. The first class chosen fills the list, and every later choice skips the cache and load block entirely. The stale list is kept, and IsThereDataForSubjects is still computed from it. The doc comment even records this behaviour. The cause is that guard. It probably meant "load once", but the list holds sections per class, so it should be refreshed on every choice. I'm dropping the guard rather than clearing ClassesList from the class-selection handler. The method already keys its cache on SelectedClass.ClassLink and sets the list itself, so it should own the refresh. The IsBusy early return when LoadAllData is running still applies. I still need to check that the load path replaces ClassesList rather than appending to it. SelectedClass must not be null, and the summary already says so.

The test should choose class 0 and check that its section appears. Then it should choose class 2, assert that its section appears and that the first one is gone, and still open the exam row and check the calendar entry.